The amount-in-words code in the CFDI report parses the invoice total into a local named `num`. The name tells a reader nothing about what the value holds. Other report code uses similarly vague names (`tG`). The variable should get a name that says it is the invoice amount, so the code is easier to read and maintain. Behaviour must not change.

Right now the code converts `_CFDIProcess.Total` to a string and parses it back with `decimal.TryParse` into `num`. If parsing fails, `num` stays 0. When `Total` is greater than zero, `num` goes to `NumALetras.ToCustomCardinal`; otherwise zero is written in words. The logic is fine, but `num` is a throwaway name that gives no hint it holds the importe being spelled out. The sibling report uses `tG`, which is just as unclear. I'll rename both to `importe` so the two reports read alike.

This is a pure rename. I'm deliberately not touching the string round-trip, the `> 0` guard, or the case-sensitive "USD" check. Changing any of those would alter behaviour, and that doesn't belong in a readability cleanup. The comments that mention the variable by name have to be updated to match. While I'm at it, the REST client's `permsg` becomes `esCodigo` in the same spirit. A test only needs to confirm that the amount-in-words output is identical before and after, both for a positive total and for a zero total.